The QuestionPanelLogic script pulls in many namespaces under Assets.Scripts, plus Proto.Protobuf, that the codebase no longer organizes types under. It should compile against the flattened, global-namespace types, keeping only the System and UnityEngine imports it actually needs.

QuestionPanelLogic currently opens with a long block of using directives. Besides System, System.Collections, System.Collections.Generic and UnityEngine, it imports Assets.Scripts.Common, its Data, MonoScripts and Util sub-namespaces, GameCommon, GameLogic, RoleLogicNew, several UI panels and tips, and Proto.Protobuf. The class itself derives from BaseWin, declared without a namespace qualifier. Other scripts are being trimmed the same way, for example dropping PvpChallenge.Logic, RestSDK, P31 and UnityEngine.UI, and new files such as Bullet and SkillBehaviorBase declare types with no namespace at all. So the types this panel uses probably resolve in the global namespace now, and directives naming namespaces that no longer exist would break compilation.

I will delete the project-specific usings and keep the System and UnityEngine ones. I still need to check each type the class references, especially anything that came from Proto.Protobuf, to confirm it resolves without a qualifier. The test is simply a clean compile of this script.